The grand debt total on this report template adds up the continuation pages' liabilities on its own instead of using the continuation debt subtotal the report already has. The debt total should come from that same subtotal, the way the FMV total does, so both figures always agree.

Right now totalFmv is built from totalContFmv plus the TotalFMV of f1, f2 and f3. totalDebt, just below it, does not use a continuation subtotal. It runs continuationPages.Sum over TotalAssetLiability inline and then adds the f1–f3 liabilities. A continuation debt subtotal, totalContDebt, is already in scope. Having two separate paths to "continuation debt" risks a mismatch: if totalContDebt is ever filtered, rounded or otherwise adjusted, the grand total silently drifts away from it. I want totalDebt built the same way as totalFmv, from the subtotal.

The fix swaps the inline sum for totalContDebt and leaves the f1–f3 terms alone. fl142_4 stays out, as it already does, though the comment only speaks of the FMV total. Before relying on this I still need to check how totalContDebt is computed. If it is exactly the TotalAssetLiability sum, the output does not change. If it differs, this change is deliberate, and a test should pin totalDebt to equal totalContDebt plus the three page liabilities, including when there are no continuation pages.